When a station's complaint appeal is submitted through this user control, the record is saved with the status meaning the station agreed, not the status meaning an appeal has been lodged. Downstream views and filters then misreport the complaint. It should be saved as already appealed.

In the appeal path, the code fills in complaintStationInfo.Extend3 with the org name from OrgDataService.FindOrgName. It then calls IComplaintConsultService through ServiceInvoker, sets AppealStatus to (int)AppealStatusType.STATION_AGREE, and calls UpdateAppealReject, passing ComplaintProblemInfo and the station info. Afterwards it reloads the station list with FindComplaintStation. Setting STATION_AGREE records an appeal as if the station had accepted the complaint. That is the wrong state for something still waiting on review, and it probably hides the record from whoever handles appeals.

The fix is to set AppealStatusType.AlreadyAppeal before calling UpdateAppealReject. The rest of the call and the reload stay as they are. I still need to check that nothing else in the control, or the service behind UpdateAppealReject, expects STATION_AGREE here or overwrites the status. A test should submit an appeal and check that the reloaded station record shows AlreadyAppeal.